The menu subtitle texts in the skin's text set are exposed as numbered properties, Text1 through Text5. Nothing in a call site says which menu entry each one belongs to: the main menu and the calendar panel pick them by number, and the order does not follow the menu order. Give those five entries names that match their menu items, so the menus read clearly and are harder to wire up wrongly. Menu behaviour and displayed text must stay the same.

Right now `SkinsTexts` fills Text1 to Text5 from `StringTable.Get` in its constructor. `MainMenuPage` and `CalendarPanel` build the same menu and use those properties as subtitles. Text1 goes to today, Text2 to the entry titled by `GetSettings()`, Text4 to times, and Text5 to exit. Text3 goes to the settings entry, which is inserted at index 3 only when `DisplayManager.UseDefaults` is false. Because the numbers skip around, misreading them is easy. `CalendarPanel` already names its locals today, records, reports, exit and settings, so I'll use those names: `Today`, `Records`, `Settings`, `Reports` and `Exit`. Renaming the properties beats adding comments or named aliases over the old ones, because it leaves only one way to reach each string.

Each renamed property keeps its string-table id, so the displayed text does not change. I notice that `Records` and `Exit` both read id 196014748. Whether that is right needs a separate look and is not part of this rename. Text6 to Text9 are not menu subtitles here, so I leave them alone. Since these are public properties, I still need to search the rest of the project for any other use of Text1 to Text5 and update it. A test should check that every menu subtitle stays the same as before, in both pages. It should also check that the settings entry still lands at index 3 when `UseDefaults` is false and is missing when it is true.